The 2D image matcher for BriviNor NIRI scans reads the camera calibration, region-of-interest/rotation and mesh-to-JSON matrices from each image's metadata separately, even though these values are the same for every image in a scan. The loader now delivers them once per scan alongside the distortion coefficients, and image metadata no longer exposes the mesh-to-JSON transform, so the matcher no longer fits its data. The matcher should use the scan-wide calibration for picking the best image, projecting points onto images and casting rays from pixels, with results unchanged.

Today the matcher's constructor takes the radial and tangential distortion coefficients straight from the load result, but everything else about the camera comes from the individual ImageMetadata. CalculatePointOnImage takes the image as a third argument only to reach its CameraToPixel and RegionOfInterestAndRotation. The best-match search builds the up direction in the image rotation frame inside the loop, using jaw.TiltProjectMatrix.Inverse() times image.MeshCoordinatesToJsonCoordinates. GetRayForPixel and the pixel-to-surface routine both fetch the image metadata first and invert its matrices.

The load result now carries a single Matrices group holding MeshCoordinatesToJsonCoordinates, CameraToPixel, RegionOfInterestAndRotation and both distortion lists, and its note says both jaw lists share it. ImageMetadata folds the mesh-to-JSON matrix into its private mesh-to-camera product and drops the public property, so the per-image lookup in the up-direction calculation no longer compiles. Since the values are scan-wide anyway, the clean fix is to take them once in the constructor and keep them as fields on the matcher. The distortion fields change from IReadOnlyList to IList to match how the matrices group types them.

I could keep reading CameraToPixel and RegionOfInterestAndRotation per image, because ImageMetadata still exposes them. But that would mix two sources for the same calibration, and nothing would stop them from drifting apart. I will use the shared matrices everywhere: in CalculatePointOnImage (which drops its image parameter), in the imageToWorld sanity check, in the imageRotation used for placement, and in both pixel-to-ray paths.

The up direction in jaw coordinates no longer depends on the image. I will compute it once before the loop from the inverse of the tilt-project matrix times the shared mesh-to-JSON matrix. This also saves a matrix product and normalisation per candidate.

I will also cache PixelToCamera as the inverse of CameraToPixel in the constructor, because every pixel-to-ray call used to invert it again. One edge case follows from this. A singular or non-finite CameraToPixel is now inverted at construction rather than per call, so whatever Inverse returns in that case is stored and reused. Where the best image is chosen, the existing NaN, infinity, zero and determinant checks on imageToWorld still guard that path. The ray and projection paths had no such guard before and still have none, and I should look at how Inverse behaves on a singular matrix.

In the pixel-to-surface routine, the image metadata is still needed afterwards to decide upper or lower jaw through imgToPair, so I move that lookup below the unprojection instead of removing it. GetRayForPixel still needs the image's GetCamToJaw for the pose, since the pose stays per image. The calls to GetJawToCam and GetCamToJaw need checking against whatever ImageMetadata ends up exposing, because the pose accessors there are being reworked. Callers that built ScanDataLoadResult or set distortion coefficients directly also need a look.

A test should load an archive through the factory into the matcher, which the reworked import test begins to do. It should then check that projecting a jaw point with GetPointOnImage and casting the ray back through GetRayForPixel is consistent under the shared matrices. With identity mesh-to-JSON and tilt matrices, the best-image choice should match what the per-image version produced.